Several small methods in this file, and in related files, store a result in a throwaway local only to return it on the next line. This adds noise without adding meaning. Tidy them to return the expression directly. Behaviour must stay exactly the same.

Two spots in this file follow the pattern. The winds-aloft radius search builds a query into selectedWindsAloft and then returns it. The query searches the rectangle, computes the distance to centerPoint, keeps entries under radius, orders by a.d.Feet and materialises with ToList. The coarse squared-distance helper computes dist2 from the shifted dLat and dLng and then returns it. Neither local is read again, has a helpful name or serves as a debugging hook. Returning the expression directly is the plainest fix. I keep dLat and dLng, because they carry the explanatory comment about the rough S12-to-S8 shift and make the arithmetic readable.

The same cleanup applies in the METAR/TAF code: ToString, the file-position check, the shifted LOD value, GetBoundingRegion, CreateHeader, the layer byte read and the date rebuild. Types and evaluation order stay the same, including ToList still running eagerly, so the results do not change. Existing tests should still pass. A useful check is that the radius search still returns stations strictly inside radius with the nearest first.